The CSV import/transform routine in the data-exchange code has two gaps. First, it crashes with a null reference when there is no transform object for a root node, even though every hook it looks for through reflection (GenerateFile, initImportTable2, SetupActualRow, CanReadRow) is optional. Second, a user cancellation is not reliably honoured. The run goes on to the next root node, reports the file as SUCCESS or FailWarning, and still merges the partial output. A cancelled run should stop promptly, report an interrupted state, and leave existing XML untouched by half-written data.

The routine takes actualTransformObject and mainTransformObject and calls GetType().GetMethod(...) on them in four places. Each result is already null-checked before it is invoked, so the hooks are plainly meant to be optional. The objects themselves are never checked, though. When no transform object is configured, the code throws before it even reaches the optional-hook check. I make each lookup conditional: a null object gives a null MethodInfo, and the existing "if (m != null)" guards do the rest. I keep this local rather than substitute a dummy transform object, because the code already models "no hook" as a null MethodInfo.

Cancellation works through the _Cancel field, but the per-file path ignores it when it decides the result. After the CSV records are read, the code sets ret to FailWarning or SUCCESS based only on error. When the CSV record loop exits because of a cancellation, the file would therefore look successful. I check _Cancel first and set ret to FAILINTERRUPT in that case. In the loop over root nodes, the result is folded into ret and RunFinishSubAction(fileRet) runs, then the code only stops on FAIL or FAILCRITICAL. I add a return of FAILINTERRUPT right after RunFinishSubAction, so the finish hook still sees the file's own state and the run stops before the next root node starts.

MergeXml runs whenever colls has entries. A cancelled file would merge an incomplete XML into the target, so the merge now also requires that _Cancel is false. There is one more edge case: colls is only cleared inside the branch that actually processes a file. In the NOACTION branch it may still hold names from an earlier root node and trigger a stale merge against this node's output file. I clear it there as well.

Tests should cover these cases:
- A null transform object runs without exceptions.
- Setting _Cancel during the record loop returns FAILINTERRUPT and calls no MergeXml.
- Setting _Cancel after a file's finish sub-action stops before the next root node, with the sub-action still called once with that file's state.
- A NOACTION node after a node that collected collections does not merge.

I should still check whether callers of the outer method treat FAILINTERRUPT correctly.